When a ReportTables request asks for interest and fraud, the response's Reports list has only an "interest" entry, and its report is null. The "fraud" entry never appears. Both real PDFs should come back, so callers get usable activity-summary and fraud-and-accuracy documents.

In the service, after the headers are built, pdfReportActivitySummary and pdfReportFraudAccuracy are both set to null and passed into GetResponse as they are. So the "interest" report is empty and "fraud" is dropped. I'll build the activity summary only when header 490 is in the list, since that means interest was run. I'll build the fraud PDF only when reportData.FraudAccuracy has rows, using the headers whose ReportLinkNum matches a row's link number. Otherwise each PDF stays null, as it does now. The data goes through the Report490ToDataTable and FraudAccuracyDataModelToDataTable converters into _generateReports. Keying off existing data avoids a separate flag.

The test should check that Reports holds exactly "interest" then "fraud", and that each decodes from base64 to content starting with "%PDF". I decode with Latin-1 so the bytes survive as text. It should also check that the interest PDF text contains a "Return filed" transactionDsc from 490_RepData, wrapped in parentheses. That proves the data really went into the report.